The Ebx type classes under Sdk.Ebx, InputSchemeBase among them, write every attribute and helper type with a `global::` prefix, for example `[global::HashAttribute(...)]` and `global::GlobalAttributes.DisplayModuleInClassId`. That makes the declarations noisy and hard to read and review, and it does not match how the rest of the codebase writes names. We want these classes to use plain, unqualified names for attributes and helpers. The metadata, field indices, transient Id behaviour and GetId fallback must stay exactly as they are.

InputSchemeBase currently decorates the class and its transient __Id property with `global::`-qualified attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. GetId also reads `global::GlobalAttributes.DisplayModuleInClassId` and fetches `global::EbxClassMetaAttribute` by reflection. The prefixes add noise but do not change which types are picked. The sibling classes InputLayerMapping, InputProcessorOverrideData and InputHardware have the same pattern. In InputProcessorOverrideData there is also an extra `Sdk.PointerRef` qualification that can become plain `PointerRef`.

I'll drop the `global::` prefix everywhere in this file and leave the arguments untouched: the same GUIDs, hash values, field meta values and index -2 on __Id. The one risk is name resolution. Inside `namespace Sdk.Ebx`, an unqualified name like DisplayNameAttribute or CategoryAttribute is looked up in Sdk.Ebx, then Sdk, then the global namespace and any using directives. The `global::` prefix skipped the inner namespaces. So I need to check that nothing named GuidAttribute, HashAttribute, GlobalAttributes and so on lives in Sdk or Sdk.Ebx. I also need to check that no using directive brings in a clashing name, such as System.ComponentModel's DisplayName or Category or System.Runtime.InteropServices.GuidAttribute. Otherwise the bare names would become ambiguous or bind to a different type.

The same edit has to go across all the generated Ebx classes together, which probably means the generator template too, so they stay consistent. A build is the first check, since an ambiguity fails to compile. A useful test reads the attributes back by reflection and confirms they are unchanged. It should also pin down GetId: with an empty __id and DisplayModuleInClassId on, it still returns "InputShared.InputSchemeBase".